The belt printer enums in the Bluetooth namespace are internal to their assembly. These are the font type, rotation and size enums, the QR code error-correction, module-size and type enums, the codepage enum, and the general error and job result codes. Code outside the assembly therefore cannot pick a font, codepage or QR setting, and cannot read a print job's result or error code. Callers in other projects need to set these options and interpret results directly, so these types should be reachable from outside the assembly. Their values and meanings must stay the same.

Right now the enums describing belt printer settings and outcomes are declared internal. That covers BeltPrinterFontType, BeltPrinterFontRotation, BeltPrinterFontSize, the three QR enums (BeltPrinterBarQRCodeErrorCorrection, BeltPrinterBarQRCodeModuleSize, BeltPrinterBarQRCodeType), BeltPrinterCodepage, BeltPrinterGeneralErrorCode and BeltPrinterJobResultCode. Anything outside the assembly that wants to drive the printer or inspect a job's outcome cannot name these types. The need is about visibility only. The member values, such as OMBT_NO_ERROR at 0x0000 or NormalSizeExternalCharacters at 0x08, are already what callers expect.

The simplest fix is to make each of these enums public and leave the underlying types and values untouched. The other option is InternalsVisibleTo for specific consuming assemblies. That ties this assembly to named friends, and it doesn't suit types that form the natural vocabulary of the printer API, so I'm not doing that. Redefining parallel enums in the consumer would duplicate values that have to match the printer protocol byte for byte, and could drift. I also have to keep BeltPrinterJobResultCode's derivation from BeltPrinterGeneralErrorCode intact. OKAY is computed as OMBT_NO_ERROR plus 0xAAFF, and PRINTER_NOT_FOUND maps onto OMBT_WRONG_CONNECTION_DATA. Both enums become public together, so that reference stays valid.

There's a consistency issue to handle. The enum just above the QR error-correction one, the one ending in Dot3, should be checked. If it is still internal and a public member will expose it, it should be opened as well. More importantly, a public enum is only useful if the methods and properties that take or return it are also public. The printer class, its option structures and any result object probably need their accessibility raised in step. If something public ends up exposing an internal type, or an internal method exposes a public one, the compiler complains in the first case and the change is pointless in the second. That work lives in the other files that change alongside this one. I should check every signature that mentions these enums.

A useful test lives in a separate assembly without friend access. It should set a font size, a rotation, a codepage and QR options through the public API. It should also assert that the numeric values stay fixed: BeltPrinterJobResultCode.OKAY equals 0xAAFF, and BeltPrinterBarQRCodeModuleSize.Dot2 equals 2. That way a visibility change can't quietly come with a renumbering.